When I pick another save in the Dungeon Manager, the main window switches to that save but always jumps back to Headstone 1, even though the manager still shows the headstone I was working on. The two windows then disagree about which headstone is being edited, and applying a dungeon can hit the wrong one. The main window should keep the manager's headstone after the new save loads. Also, when the headstone view is cleared, Save LOCALLY and the rite boxes can stay enabled with nothing loaded. They should be disabled too.

Today `SynchronizeSaveFileSelection` just assigns the chosen save to `_discoveredSaveFilesComboBox.SelectedItem`. That fires `DiscoveredSaveFilesComboBox_SelectionChanged`, which asks about unsaved changes, reloads the file and, once the headstone list is filled with real entries, sets `_headstoneSelectionComboBox.SelectedIndex = 0`. That loads Headstone 1 through the headstone selection handler. The manager has just selected its own headstone in the main window before switching the save, so the reload overwrites that choice. The save handler cannot tell a user pick from a manager-driven switch, and that is the cause.

I don't want to give the handler a parameter or duplicate the loading code. Instead I'll remember the index in a field, `_pendingHeadstoneIndex`, which defaults to -1. `SynchronizeSaveFileSelection` stores the current headstone index there just before it changes the save. The handler reads it at the very start as `Math.Max(_pendingHeadstoneIndex, 0)` and resets it to -1 right away. It has to be consumed before `CheckUnsavedChangesAsync`. If the user declines and the selection is reverted, a stale index would otherwise leak into the next ordinary save pick. Ordinary picks see -1 and still land on Headstone 1. The later `SelectedIndex = headstoneIndex` only replaces the hard-coded 0 inside the existing "not 'No headstones found'" branch, and the comment above it needs to say the same.

The same-save case needs an explicit early return when the requested save is already selected. Without it, the pending index would be set while no selection change follows. It would then stick until the user next picks a save by hand, and that pick would wrongly restore an old headstone. One thing still needs a look: whether every save has the same number of headstone entries. The index is assigned without a bounds check against the new list.

Separately, `ClearAllHeadstoneDataAndControls` empties the data and disables both APPLY buttons, but it leaves Save LOCALLY and the rite slot boxes as they were. I'll call `UpdateSaveLocalDungeonButtonState` and `UpdateRiteSlotsEnabledState` at its end. Those probably already derive their state from whether headstone data is loaded, so calling them after the clear should disable the controls. Their conditions are worth a quick check. The summary comment should mention the rite boxes and Save LOCALLY.

Tests should open the Dungeon Manager and select a headstone other than the first. Then they switch the save from the manager and wait for the load. The main window's headstone combo should still show that index, and the loaded property values should belong to that headstone. Picking a save directly in the main window afterwards must still show Headstone 1, and re-choosing the same save from the manager must not change anything. A further check should verify that after a clear with no headstone loaded, Save LOCALLY and the rite boxes are disabled.